The transaction-status report class in BelmeRa.Report.Type does not build. It looks up the selected company through `this.Data.Companies`. It reads the report-top setting through the fully qualified `BelmeRa.Report.Helper.Company.Parameters.NReportTop`. Neither reference resolves. The class should compile again and keep its behaviour: it still picks exactly one company by `NFIRMNUMBER` before the async load, and it still passes `NReportTop` as the `ReportType` parameter to both `Rpt_StatusofTransactions` and `Rpt_SubTransactionStatusReport`. Until then, neither the status-of-transactions report nor its sub-report can be run.

Before the async call, the class sets `_CompanyDetails` by calling `Single` over a company list, matching on `ReportData.NFIRMNUMBER`. `LoadReport` reads that field when the result comes back. It fills the header parameters from the field and sets `ReportType` on both reports. The trouble is two references that don't bind. `this.Data` treats `Data` as an instance member of this class, but the company list is probably the static `Data` holder that other screens reach as `Data.Companies` or `BelmeRa.Data.Companies`. `BelmeRa.Report.Helper.Company` names a type path that probably doesn't exist. The same method already uses a bare `Company`, as in `Company.Current.CCOMPANYNAME` and `Company.Current.CFINANCIALYEAR`.

The smallest fix is to write `Data.Companies` without `this.`, and to read `Company.Parameters.NReportTop` through the same `Company` the neighbouring lines already use. That keeps both references consistent with code in this file that compiles. I could add a `Data` property to the class, or bring in a `Helper` namespace so the long path binds. Either option adds surface just to satisfy a reference, and it risks pointing at a second copy of the company data or settings. Other screens fully qualify as `BelmeRa.Data.Companies`, probably because something closer to them also answers to `Data`. I'll check whether `Data` in this namespace binds to the same holder. If it does, the bare name is enough. If it doesn't, I'll qualify it the same way those screens do.

The behaviour around the lookup stays as it is. `Single` still throws when no company or more than one company carries the firm number. `_CompanyDetails` is still assigned before the async call, so `LoadReport` never sees it unset. The `GSTDate` logic still treats an empty registration date and `01-Jan-0001` as "no date". I'm not changing any of that. I only need to confirm that `Company.Parameters.NReportTop` has the type and meaning that the `ReportType` parameters expect.

Nothing else in this file needs to change. Elsewhere, other screens doing the same firm-number lookup need the same kind of name fix. One instruction screen compares against `Data.CompanyClient.NFIRMNO`, which should probably become `Company.Current.NFIRMNO`. The project has to build as a whole before any report can be checked.

A test should pin down three things. First, with one matching company, `_CompanyDetails` is that company and `ReportData` receives it through `SetCompany`. Second, both reports get `ReportType` equal to `Company.Parameters.NReportTop`, and `SortBy` and `FilterBy` are set from `ReportData` as before. Third, a firm number that matches no company, or matches two, still throws from `Single`.